The helper that builds a simple fill symbol ignores the outline width the caller asks for. The outline always comes out one unit wide. Callers who pass a thicker or thinner outline get no effect. The outline should be drawn at the requested width, and should still be red.

Today the method sets the fill symbol's colour and style from its inputs. It then builds a SimpleLineSymbolClass outline whose colour is a fresh RgbColorClass with only Red set to 255. The outline Width is hard-coded to 1, so whatever dOutLineWidth holds is never used. I'll pass dOutLineWidth straight into pSimpleLineSymbol.Width and leave the red colour alone. The comment above the block says the outline is "one unit wide", so it needs updating to say the requested width.

I won't clamp or validate the width here. A zero or negative value goes straight to the line symbol, and I'm leaving that to callers rather than inventing a rule. I still need to check whether dOutLineWidth is a parameter of this method or some other value, and look at the callers. Any that passed a width other than 1 will now draw differently. A test should build a symbol with a non-default width and assert three things: Outline.Width equals that width, the outline colour's Red is 255, and the fill colour and style match the inputs.